The code that records a Rechnung's previous Prüfung when its PrüfungId changes is hard to read. It uses meaningless variable names like `a` and `num`, a nested ternary that compares against 0, redundant casts and explicit type arguments. I want it to read plainly so reviewers can check the history-tracking rule at a glance, with behaviour left exactly as it is today.

Today the method reads the original PrüfungId into `a` through a redundant `(int?)` cast. It counts the stored PastPrüfungen with a no-tracking query into `num`. It then guards on a ternary chain: zero if `a` has no value, otherwise one if the current PrüfungId has a value or AnFiBuÜbermittelt is set. That result is compared with `!= 0`, and the PrüfungId is compared against `a.GetValueOrDefault()`. I rename the variables to `originalPrüfungId` and `storedPastPrüfungenCount`. I rewrite the guard as `originalPrüfungId.HasValue && (rechnung.PrüfungId.HasValue || rechnung.AnFiBuÜbermittelt) && rechnung.PrüfungId != originalPrüfungId.Value`. Once HasValue is checked first, `.Value` and `GetValueOrDefault()` give the same result, and short-circuiting keeps `.Value` from being evaluated on null.

I also drop the temporary `pastPrüfungen` local and the explicit lambda parameter type. I drop the `<int>` on SingleOrDefault and the explicit `object[]` passed to Find. Find takes a params array, so the single argument binds the same way. The related files get the same kind of tidying, such as simpler lambdas and null-coalescing. No logic moves. Tests should pin down the edge cases: no original PrüfungId adds nothing, and a change to null with AnFiBuÜbermittelt set still adds the original. A Rechnung whose PastPrüfungen is null gets a fresh collection, and a count below the stored count skips adding.